Assigning an entry by index in this dependency collection swaps the item silently. The key lookup keeps pointing at the old record, and no RecordRemoved or RecordAdded event fires. The indexer should keep the keys consistent and notify listeners, as other mutations presumably do.

Today the generic indexer setter writes straight into dependencies. The old record's data keys stay registered, the new record's keys are never added, and subscribers see no change at all. The non-generic IList indexer does the same with no type check. After such an assignment the key lookup is stale, and observers fall out of sync. The fix is to read the old entry, call RemoveDataKeys on it, store the value, call AddDataKeys on the value, and then raise RecordRemoved for the old record followed by RecordAdded for the new one. I am modelling a replace as a remove plus an add rather than introducing a separate replace event, because those are the events that already exist. Listeners need no new handler.

For the non-generic setter, a value that is a T goes through the generic indexer so the same bookkeeping applies. Anything else is passed to the underlying list, which will probably reject it on type. I still need to check how AddDataKeys behaves when the new value's key collides with an existing entry, and what happens when the same record is assigned to its own slot. Tests should confirm that after a set the new record's keys resolve, the old record's keys no longer do, and that the events fire once each in the order removed then added. They should also cover the non-generic path with a T value.